Clean up the restore-purchase callbacks and the leaderboard score reporting in the service manager. They carry unused locals and redundant casts that clutter the code and draw compiler or IDE warnings. The project should build without that noise, and restore alerts and reported scores should behave exactly as they do today.

Both restore callbacks, the complete handler and InAppPurchasing_RestoreFailed, store the result of NativeUI.Alert in a local NativeUI.AlertPopup named alert. Nothing ever reads it, so it only produces an unused-variable warning. I can call NativeUI.Alert as a plain statement, and the popup still shows with the same titles and messages. In the reporting code, stage is already declared long, so the (long) cast inside ReportScore does nothing. score is also long, which makes its cast at the call redundant too. The cast on GameManager.instance.totalScore is probably redundant as well, since an implicit conversion to long should cover it if totalScore is int or long. I still need to check its declared type before I drop that cast, because a float or double would no longer compile without it.

The arithmetic stays exactly as it is, including the bestStage minus one, and so do the leaderboard ids "clear" and "score". This is tidying, not a behaviour change. A similar cleanup in map folds a zero-initialised uu into its Random.Range assignment. A check should confirm that the "clear" and "score" leaderboards receive the same values as before and that both restore alerts still appear.